The Android chart controllers need to get and set members on the native chart base classes that the binding file does not declare today. Examples are AxisBase's hint options, label, label text formatter and layout. The same gap applies to TitleBase, SeriesPointInfo, ChartStyleBase and HintBase. At the moment these members cannot be reached from C#, so the controllers cannot push Forms property values down to the native chart. The bindings should expose these members on the existing types without disturbing the generated declarations already there, so the controllers compile and can configure axes, titles, hints and styles.

The binding file now declares AxisBase, TitleBase and HintBase as abstract classes deriving from StyledElement. ChartStyleBase is abstract and derives from StyleBase. SeriesPointInfo derives directly from Java.Lang.Object. Each one carries its own _members built from XAPeerMembers with the com/devexpress/braroria JNI name, plus the usual JniPeerMembers, ThresholdClass and ThresholdType overrides. None of them is partial. That means every member the Android controllers need, such as getHintOptions or setLabelTextFormatter on AxisBase, would have to go into this same file next to the existing peer plumbing.

I would rather keep this file limited to type declarations and JNI identity, and put the callable members in a separate file. The controllers are what drive the need for those members, so a separate file can be grouped around them. C# only lets me split a class that way if every declaration of it is marked partial. So the only edit this file needs is to add the partial keyword to these five classes. Their attributes, base types, abstractness and Register names stay exactly as they are. I could have pasted the properties into this file instead, but it would grow large and the plumbing would get mixed in with controller-driven additions.

There are edge cases to watch. The members in the other file use _members.InstanceMethods, which means they depend on the internal static _members declared here. Because both declarations form one type, that works. The other declaration must not repeat the Register attribute, base type or modifiers in a way that conflicts. It can leave them out, and its abstract modifier must agree with this one if it is stated at all. I also need to check whether similar types, declared in other binding files such as the elements or styles file, need the same change. Any type that gets members added elsewhere has to be partial in every declaration.

Tests are limited here. The main check is that the project compiles with both halves merged and that there are no duplicate member errors. A simple runtime check would create a chart and read AxisBase.HintOptions and Label, confirming that the JNI ids resolve against com/devexpress/braroria/AxisBase and that _members is the shared instance.